When a saved topology is loaded and its T1 or T2 product has no matching sub-product, the T1/T2 product the viewer holds stays at whatever was there before. It should take the product from the loaded configuration, so calculations and reports reflect what was saved and not stale data.

While loading from topologyDTO, I set SelectedT1 and SelectedT2 by searching SubProducts for a ProductInfo equal to topologyDTO.T1 or T2. When nothing matches, FirstOrDefault returns null. The comment says t1 then keeps an earlier product. So the backing fields t1 and t2 are probably filled only through the SelectedT1/SelectedT2 setters, and a null selection leaves them holding the previous topology's product. Anything that reads t1 or t2 afterwards would then work with the wrong part.

My fix is to write t1 and t2 straight from the DTO, right after each selection is set, the same way the method already writes selectedT1ChannelNumber and the other fields directly. I do it after the selection so the setter cannot overwrite the loaded value. I still need to check that the setter has no side effects that depend on t1 being set a different way.

A test should load a DTO whose T1 and T2 do not appear in SubProducts. It should then assert that SelectedT1 and SelectedT2 are null and that t1 and t2 equal the DTO's products. It should also cover the case where they do match.